The team tests leave two player-facing team behaviours unchecked. In the team lobby, the field-team mode loads teams one page at a time. When the list scrolls to the last team of a page, the client should ask the server for the next page for the same mode. Separately, a team leader should be able to tap another member on the team screen, see a kick button, confirm, and have that member kicked. Tapping their own slot should show no kick button. Both flows regress easily, so they need automated tests that exercise the real panels and server messages.

The existing fixture already drives the team lobby and team panel through the harness. JoinPanelListsTeamsAppliesCreatesAndLeaves opens TeamNearView and the join panel, lists, applies, creates and leaves. It has a Sample helper that builds a team record. What is missing is coverage of paging and of the leader kick path. I want tests that go through UIMgr, simulated clicks and protocol messages, not through model calls, because the bugs I expect are in the wiring between list rendering and requests.

For paging, I open UIDefine.TeamJoinPanel directly with mode argument 1 and check that the first C_NEWTEAM_GET_TEAMLIST asks for page 1. Then I push a server page that reports ReqPageIdx 1, TotalTeamPage 2 and TargetIdx 1, with five sample teams. The list should show five items. Rendering the final item should make the client issue another request. The key assertion is on the pair of fields, page 2 with TargetIdx 1, so the request cannot go out for the wrong mode. I assert ReqPageIdx and TargetIdx together as a tuple so a failure shows both values. The edge I care about is the end of the list. I expect exactly one follow-up request rather than none. I am relying on the list's item renderer firing synchronously on Push. If it only fires after a frame, the test needs RunFramesUntil around it, and that needs a look when I run it. A last page where TotalTeamPage equals ReqPageIdx should not request more. I leave that case for later instead of asserting it now. The test ends by hiding the panel so the next test starts clean.

For the kick, I push an S_NEWTEAM_UPDATE_NTF with two members. The first is "me", the captain, whose id 7001 is probably the player that World.Enter creates. The second is "amy" with id 42. All the nested messages are filled in, both hand-up infos and ObjPros, so the handlers do not hit null fields. The team panel should open on its own. I check IsTeamLeader so a failure points at identity, not at the UI.

The controller ckick should stay at index 0 when the leader taps their own slot and switch to 1 on amy's slot. That check matters because letting a leader kick themselves would be the obvious regression. After the second tap I call Drain, so the later Expect only sees traffic caused by the kick. Clicking btnKick should open CommonCheckView. Clicking its btnOk should send C_NEWTEAM_KICK whose BeKicker.PlayerId is "42". That ties the request to the tapped member and not to the leader or the first row.

Finally I push S_NEWTEAM_LEAVE with result 0 and assert that the team panel closes. This mirrors the leave handling the existing test depends on. I am not certain this is what the client does on a successful kick as opposed to leaving, and it needs a check when I run the test. These tests live only in this file, and no production code changes here. If either test fails, the failure itself is the finding and I fix the panel code separately.